The game's job tests each carry their own private reflection and scene-building helpers. There are several versions of "fill a view's empty fields", "call a protected click handler", "set a private field" and "run a model command". They have drifted apart: one fills arrays, another lists, one parents parts under the view, another recurses two levels. The saloon and shop tests also build views and popups by hand and reach into private members with raw reflection. I want one shared set of test helpers that all job tests use, so a view is set up the same way everywhere and the tests read as game steps rather than reflection calls.

Today the saloon and shop test class defines its own AddView, which makes a GameObject named by the caller, fills it and runs 15 frames. It also has its own Fill, which covers public and [SerializeField] fields, GameObjects, Lists and components, and disables the project's behaviours. On top of that it keeps a Handle that invokes a handler with the given target, null by default, and "click", an instance Execute bound to gm.modelManager, and an AddConfirmation that wires only the OK button. The social tests have a different Fill. It looks only at public fields, creates empty arrays, parents each part under the view and leaves GUI targets enabled. The map and raid tests have a third Fill that handles Transforms, filters by field name and recurses to depth 2, plus their own SetField. Scattered through the saloon tests are inline typeof(...).GetField or GetMethod calls, some with explicit binding flags. The cause is simply that each test file grew what it needed locally.

I'm gathering these into one internal static class, Scene. It holds SetField, GetField, SetProperty, Call, Execute, Handle, Click, AddDisabled, AddButton, AddConfirmation and a single Fill whose doc promises empty arrays or lists, plain objects, or components, with a button for a GUI target. Test files then import it with using static Scene, so the call sites stay short. I considered moving all of this into the GameTest base class instead, but the social tests derive from OnlineGameTest. A static class with using static serves every hierarchy without touching inheritance, and the helpers keep no per-test state. Execute therefore takes the DrillModelManager explicitly rather than reading gm.

In the saloon tests, AddView(name) becomes StartedView<T>(), which drops the name argument. The object names were never asserted on, so this should not matter. The hand-built InputDialog plus PromptPlayerName plus frame run becomes CreateNamePrompt(hud). Click now takes a GUIEventTarget, so the (Clickable) casts on clickableOK go away. The inline field set on drawnCards becomes SetField. The TutorialDialog continue call becomes Handle, which passes the same null target and "click" as before. The two CompleteStep invocations become Call(tutorial, "CompleteStep", false).

There are edge cases to watch. Call looks the method up on the runtime type with public and non-public instance flags. The old code looked it up on typeof(TutorialBase) with default flags, which means public only, so CompleteStep is probably public. An inherited public method still resolves from the derived type. A private one declared only on the base would not resolve, so that needs a look. The unified Fill has to serve all three callers. I need to check that the saloon tutorial setup, Fill(CreateTown(...)) and Fill(hud.recruitChoose), still gets what it relied on: List fields and [SerializeField] members. AddConfirmation now also wires clickableCancel, which should only make the popup more complete.

Name resolution is another concern. Members that GameTest inherits take precedence over using static imports. If GameTest still defines Click, SetProperty, AddDisabled or AddButton with the old signatures, those win. Click in particular would then still demand a Clickable. So GameTest's copies have to go or agree with Scene's, and the social tests now call GameTest.CreateTown instead of building the town themselves. The removed System.Reflection and System.IO usings have to actually be unused afterwards.

No new behaviour is being tested here. The existing saloon, card collection, shop, achievements, news, settings, tutorial, combine and recruit progress tests must pass unchanged in their assertions, and the social and map tests must too. That pins down that the shared Fill, Handle and Execute behave as the local copies did for every caller.